The contract layer has several DTO classes with the same short name, such as StudentDTO and SchoolDTO, spread across namespaces. This service interface binds StudentDTO to the wrong one, so its signatures don't match the student shape the implementations use. Point it at the right student type so the contract compiles and stays consistent.

This service interface file uses alias directives to settle which same-named DTO each short name means. Right now StudentDTO points at the CompanyStafManagement namespace, while SchoolDTO and ParentDTO keep their CompanyStafManagement aliases. The project is reorganizing its DTOs, and the student type this interface is meant to expose is probably the general one at the DataTransferObjects root. It is likely related to the new UserDTO base, and that still needs a look. The fix is to retarget the StudentDTO alias there and leave the other aliases alone. That way no method signature has to be rewritten, and the other namespaces' StudentDTO types stay out of the way.

I shouldn't just add a using for the namespace, because the name would still be ambiguous against the other StudentDTO classes. Other service interfaces are getting aliases of their own for SchoolDTO and similar types for the same reason. Implementations of this interface and the callers that build or consume StudentDTO probably need updating to the new type. The check that matters is a build: with the contract and service projects compiling, no ambiguous-reference errors and no signature mismatches should remain.